When a user clears a whole-number, decimal or floating-point field, the change check does not treat it as a change. A cleared value arrives as the type's minimum-value placeholder, and that edit is dropped as if nothing happened. Clearing a numeric field should count as a change in the same way that entering a different number does. Otherwise the edit is lost from whatever relies on the change flag.

For the integer, decimal and double cases, the code first converts strNewValue. If it equals int.MinValue, System.Decimal.MinValue or double.MinValue, it sets strNewValue to null, because that placeholder means "no value". Then it sets bChangeExists only when strNewValue is not null and the converted numbers differ. So the null it just produced can never count as a change, and clearing a field is silently ignored. The fix is to flip the guard in all three branches: a null new value is a change by itself, and only a non-null value needs the numeric comparison. With the short-circuit in front, nothing is converted from null. The comparisons for real numbers stay exactly as they are.

An edge case needs a look. If the old value is already empty, and the new value also arrives as the placeholder, this now reports a change. I should check how strOldValue represents "no value" in this path. Tests should cover, for each of the three types: the placeholder against a real old value sets bChangeExists; equal numbers leave it unset; different numbers set it.